The bond search form and the other forms in this UI project still carry the old LorvaDex/SolveLia branding. They sit in the old namespace, build their checkboxes, labels, combo boxes and buttons from the old LorvaDex-named control classes, and take their icon from the old LorvaDex_Common helper. The product is now TickerPlant, and the shared control library and common helpers have been renamed to match, so these references no longer line up. The forms need to use the TickerPlant names so the UI builds against the renamed libraries and opens with the right icon and resources.

Today the designer half of FrmBondSearch is declared in namespace SolveLia. Its InitializeComponent builds a ComponentResourceManager from typeof(SolveLia.FrmBondSearch). It creates the ISIN checkbox, the year, description, type, coupon-rate and exchange labels, the type and exchange combo boxes, and the Search, Add and Cancel buttons from FennoRel.CLorvaDexCheckBox, CLorvaDexLabel, CLorvaDexComboBox and CLorvaDexButton. It sets the form icon from LorvaDex_Common.CCommonFunctions.GetIcon(). The field declarations at the bottom repeat the same types. Since FennoRel's generic controls and the common-functions namespace now use TickerPlant names, the form has to follow.

The fix is a rename with nothing else changing. The namespace becomes TickerPlant_UI, and the resource manager's typeof moves with it. The checkbox, label, combo box and button types become their CTickerPlant counterparts, and the icon call goes through TickerPlant_Common.CCommonFunctions. Control names, layout, events and the rest of the form stay as they are. Each changed type appears twice, once where it is constructed and once where the field is declared, so both places must change together or the assignment won't compile. I'm keeping this a plain rename rather than adding type aliases or a using alias that maps the old names. Aliases would hide the old branding without removing it, and the sibling forms (CFrmCreateAlerts, CFrmUIVisualSettings) are being renamed the same direct way, so the project stays consistent.

One thing looks uneven. The ISIN, maturity-year and coupon-rate text boxes are still CLorvaDexTextBoxAlphaNum, CLorvaDexTextBoxNumeric and CLorvaDexTextBoxDecimal, both where they are constructed and where they are declared. CFrmCreateAlerts keeps CLorvaDexTextBoxAlphaNum as well. Yet in that same form the strike-price box moves to CTickerPlantTextBoxStrikePrice. So FennoRel probably renamed only some of its text-box classes. I'll leave these three as they are, but I need to check against the library which text-box names actually exist. If I guess wrong in either direction, the build breaks.

This is a partial class, so the code-behind half of FrmBondSearch must move to TickerPlant_UI at the same moment. If it doesn't, the compiler will see two unrelated classes instead of one form. Anything that creates FrmBondSearch from another namespace needs its using updated too. The settings form in NorviNor already switches from LorvaDex_UI to TickerPlant_UI, so other callers probably need the same kind of edit, and I should search for leftover SolveLia or LorvaDex_UI references.

The resource manager deserves the most care. It looks up the embedded .resx stream by the type's full name, and that now becomes TickerPlant_UI.FrmBondSearch. If the project's root namespace or the embedded resource names don't match, the form will build and then fail at runtime, as soon as it opens, with a missing-resource error. I need to check the project's root namespace setting before I call this done.

For verification, the first bar is a clean build of the UI project and everything that references it, with no unresolved CLorvaDex, LorvaDex_Common or SolveLia names left. After that, a smoke test should open the bond search form and confirm three things. It loads without a resource exception, the icon appears in the title bar, and the checkbox, combo boxes and three buttons render and respond as before. The alerts and visual-settings forms should get the same check, since they go through the same renamed controls and icon helper.